Several handlers that talk to the charger over I2C carry clutter that hides what they do. Some copy the I2C address into a local that is used only once or twice. Some cast the register control to a base type just to read its Tag. The charge-current and termination-current lists cast the loop counter to double when the arithmetic does not need it. I want these spots to read plainly and consistently. The I2C traffic, the test-mode entry and exit, register revert and read, and the current values shown in the combo boxes must stay exactly as they are now.

In enableTestModeToolStripMenuItem_Click, the handler copies i2c_address into a local int address. It then casts that back to byte for the write of register 0x07 on test-mode entry, for the read-back that checks bit 7, and for the write that clears bit 7 on exit. The register-write helpers in the other file do the same with their own local. RevertReg, the block-read routine and ReadRegister each read the Tag through ((Control)the_regs).Tag, yet code elsewhere already reads the_regs.Tag directly. The direct form probably resolves to the same Tag, since Registers appears to be a control, but that is worth a quick check. In the current-list code, each step is written as ((double)i) * 68.0, (double)i * 0.0068 or ((double)i + 1) * 0.0017.

I won't add a new abstraction here, such as a small helper that wraps WriteI2CByte with the address already bound. That would be a larger change than the clutter justifies. Passing (byte)i2c_address at each call site is what the register-write helpers in the other file will do as well. It keeps the value at the point of use, and a snapshot gains nothing because no await or callback sits between the copy and its use. For Tag, the direct cast to RegistersTag on the_regs.Tag matches how the other file reads it.

The arithmetic is where I have to read most carefully. In i * 68.0 and i * 0.0068 the int is promoted to double before the multiply, so each result is the same as with the explicit cast. In (i + 1) * 0.0017 the addition now happens in int before promotion. For the loop bounds here, which are small non-negative counts, that cannot overflow, so the values match. The worked examples in the comments should still hold: 550 mA at index 0 with gain 68, 1054 at index 10 with gain 100, 374 mA at 0.1 ohm, and 17 to 136 mA for termination. The test-mode logic itself stays as it is. It sets bit 7 in tm.shadow_regs[0] before writing, treats a zero bit 7 on read-back as failed entry, and clears only bit 7 on exit.

A test should compare the strings put into comboBoxMaximumChargeCurrent and ChargeCurrentComboBox for a few gains and sense-resistor values before and after the change. It should also confirm that the termination-current list is unchanged. With a mock USB layer, it should assert that the test-mode toggle and register writes hit the same address, register numbers and data bytes. It should also check that RevertReg and ReadRegister still pick up the same RegistersTag shadow.